The note controller hard-codes the default punch position (x -18, y 47), the throw start x (12) and the starting gravity (900) as bare numbers in several places. The flight maths even needs a comment explaining that "12 is the throw x set in Awake". The punch defaults are also repeated in the continuous-skills controller. If anyone tunes one of these values, the copies can quietly drift apart, and a note's flight path would no longer end where it is supposed to be hit. Each value should be defined once and read from that single definition everywhere, with no change to current gameplay.

Right now `NoteController` sets `PunchPosX = -18` and `PunchPosY = 47` in three places: the field initialisers, the `defaultPunchPosition` branch, and `Destroyself` before the note goes back to the pool. Z is already handled differently, because the `defaultPunchPosition` branch and `Destroyself` use `DefaultPunchPosZ`. The throw start is built in Awake as `new Vector3(12f, ThrowPosY, ThrowPosZ)`, and the flight setup then computes `deltaX` as `PunchPosX - 12`. Only a comment ties that second 12 to the first. `GravityY` starts at a literal 900f, even though `DEFAULT_GRAVITY` sits right beside it with the same value.

I'll give X and Y the same treatment Z already gets. That means `DefaultPunchPosX` and `DefaultPunchPosY` next to `DefaultPunchPosZ`, plus a `ThrowPosX` to match the existing `ThrowPosY` and `ThrowPosZ`. These probably belong wherever the existing Z and throw constants live, most likely the shared base class. `ContinuousSkillsContorller.SetNoteAttackPos` falls back to the same -18 and 47, so it needs the same constants. Its doc comment should also stop quoting the numbers. `GravityY` will start from `DEFAULT_GRAVITY`. A C# const can be referenced before its textual declaration, so the field order does not matter.

I'm deliberately not changing any values. Each constant must equal the literal it replaces: -18, 47, 12 and 900. Using the same `ThrowPosX` in both Awake and `deltaX` is the real fix, because the throw origin and the horizontal distance can no longer disagree. A test should check that a note with `defaultPunchPosition` lands where it did before. It should also check that a pooled note which is recycled through `Destroyself` comes back with the default punch position. Finally, it should confirm that a continuous-skill note with an index outside 1 to 6 still falls back to the default punch position.